The level-base tests check the score panel and the time label too loosely. The score test only checks that the panel camera turns on. It never checks that the panel actually slides into view from off-screen. The time test reads the red colour off the Panel_vida component's shared style instead of off what was drawn. That means a label drawn in the wrong colour, or a panel that never moves, could still pass. The tests should check what the player sees on screen.

Right now the box-breaking test checks that `Escenas.main.panel_camara.enabled` turns true after the Z key, that the score texts read "1/cajas" and "10/esferas", and that the glass-break sound plays. Nothing confirms the panel's slide. The spin/timer test grabs `Panel_vida` through `Escenas.script.GetComponent` and compares `panel.style.normal.textColor` with `Color.red`. That is a property of the component, not of the label that was drawn. If a label were drawn with a different colour than that style, the assert would miss it.

For the panel, I'll compute the screen x of `panel_score` through `panel_camara.WorldToScreenPoint`, wrapped in a `Func<float>` so I can sample it twice. That needs `using System`. Before the box is broken, right after walking, it should be below 0, off the left edge. After "frames 45" it should fall within 100..300. I use a range rather than an exact value so the check doesn't depend on the easing curve.

For the colour, the Gui() log lines seem to carry "colour " plus the colour at the end. I'll check that no line containing ") 00:" ends with the red colour right after the spin release. After 1500 frames, a "gui Label" line with ") 00:0" should end with it. That ties the colour to the exact label drawn, and it drops the component lookup. The edge case is the formatting: the test relies on `Color.red`'s string form matching what the GUI log writes, so I should confirm the log actually appends "colour ..." that way.